The tooth-placement, rolling, orientation and screw-motion code in the cutter/rack geometry still builds its rotation axes from the old `UnitVector` type. The `Matrix4` and `TransformationMatrix` constructors these call sites pass them to should take their axes in the vector type the rest of the geometry library uses. Every call site needs to move to that type while keeping each rotation identical: same axis, same angle, same order of products. Placed teeth, rolled flanks and the screw motion must come out exactly as they do today.

Right now every rotation in this area is built the same way. A local `UnitVector` is set to `UnitVector.XAxis`, `YAxis` or `ZAxis` and passed by `ref` into `new Matrix4(ref axis, angle)` or `new TransformationMatrix(ref axis, new HGE(...), pitch)`. This pattern appears in the two tooth loops, in the rolling step that turns by `sign * PI / 2` about Y, and in the rack-line placement for both `first` branches. It also appears in `Orientation()`, which turns -π/2 about Y and then -π/2 about X, and in `ScrewMotion()` about Z. The angles and the composition order carry the geometry. The comment on the first loop says that changing the product order moves the flank, so none of that can shift.

The need is purely about the axis type. These constructors should receive their axes as `EZP` rather than `UnitVector`. As long as this code holds `UnitVector` locals, it is tied to the old type and out of step with how the rest of the library passes axes. Because the axis goes in by `ref`, an implicit conversion at the call doesn't help. The local variable itself has to be of the expected type. So each `UnitVector axis` declaration becomes an `EZP axis`. That includes the one declared before the `if (first)` branch in the rack-line code, which both branches assign to.

For the axis values, I use `EZP.BVOT` wherever `UnitVector.YAxis` stood and `EZP.ZVOT` for the Z axis in `ScrewMotion()`. The names are unclear, so I need to confirm that `BVOT` really is (0, 1, 0) and `ZVOT` is (0, 0, 1) before relying on them. For X I build the value explicitly as `new EZP(1.0, 0.0, 0.0)`. Spelling out the components avoids guessing at a named constant, and anyone reading the rotation can see the axis directly. I could write Y and Z out the same way for symmetry. But if the named values are confirmed, using them keeps those lines close to what they were. Either way the axis has to be exactly unit length, and I should check whether `Matrix4` normalises or assumes it.

The `ref` semantics deserve a look. Several sites reuse one `axis` local, first for the X turn and then reassigned for the Y turn. This only stays correct if the matrix constructor copies the axis instead of keeping a reference. Also, if `EZP.BVOT` is a mutable static and the constructor could write through the `ref`, assigning it to a local first protects the shared value. Keeping the pattern of assigning to a local before each call preserves that.

Nothing else should need to change. The `AffineTransform.Product` calls, the shifts built from `Point3` offsets, the angles, the `HandSign` and `Face` pitch term, and the `LeadFunction` wrapper all stay as they are. I still need to check that `TransformationMatrix` has a constructor taking `ref EZP` with the `HGE` and pitch arguments, just as `Matrix4` has one for the axis-angle case.

A test should pin down behaviour, not types. It should check that the teeth placed by both loops match reference coordinates for a known cutter, including the flip about X followed by Y. It should check that `Orientation()` maps the basis vectors to the same images as before. And it should check that `ScrewMotion()` turns about Z with the same lead at a few parameter values. A direct check that a π turn about the X axis sends (x, y, z) to (x, −y, −z) would also catch a wrong component in the hand-written axis.